The login window's code-behind has two poorly named locals. The loading-animation bitmap is called `bi3`, which says nothing about what it holds. The staff JID is spelled `stafJid`, a typo. Both make the login flow harder to read and search. They should get clear, correctly spelled names, and the window's behaviour should not change at all.

At construction, the window loads the "Logining" GIF through ImageConvertor.GetBitmapImage into a local named `bi3`. It passes that to `_animateImage.AnimatedImageControl`, sets UniformToFill stretch, and puts the control into `borderLogining`. The name `bi3` is unclear and tells a reader nothing. Later, the login handler builds the staff JID with the "seat" resource and the portal JID with an empty resource. Both use the configured domain. It keeps the staff JID in `stafJid` and passes it to `loginBusinessLogic.Login`. That misspelling breaks searches for "staff" next to `staffUsername`. I will rename them to `loadingImage` and `staffJid`.

Both are method-local variables, so each rename only touches its declaration and its single use in the same method. Nothing outside the file refers to them. I am only renaming, not restructuring: the JID construction, the argument order to Login, the panel visibility switching, and StartAnimate all stay as they are. There is no behaviour to test beyond what already exists. The check is that the project still compiles and that a login attempt still shows the animation and sends the same JIDs.